Gift redemptions at the POS and counter exchange screens do not reliably add the gift's cost to the current month's gift cost total in the totalrate table (kind A), so monthly cost reports come out short. Each redemption should book its cost under the current year and month.

On entry, this routine builds the year (tmon) and the zero-padded two-digit month (tdate) as locals, only to check Workmon against "yyyy/mm". It never assigns YY and MM. Those are probably shared variables that the later booking step reads to form the yyyy/MM date key for the totalrate row. If nothing on this path sets them, the cost is probably booked under an empty or stale date, or the month's kind A total is never found. The other exchange forms (exchange, csoexchange, posexchange) have the same gap and need the same fix.

I will set YY and MM here from Today, formatted the same way as tmon and tdate. I prefer this to changing the booking code to use the locals, because other code probably reads YY and MM as well. Setting them before the Workmon check is harmless, since a mismatch exits anyway. A test should record the month's summed lottcost for kind A before a redemption, then wait until it rises by exactly the gift's unit price.